In the sales account (销售对账) form, the connected document number box shows the customer ID instead of the linked document's number, and the customer box isn't bound at all. Each field should show and save its own value, so that the connected document is recorded correctly.

Right now the binding setup binds txtConnectedID to tb_Account.CustomerID. Nothing in this block binds txtCustomer. So the connected-document editor really mirrors the customer, and whatever is typed or picked into it is written back as the customer. The selection handler makes the same mistake: it pushes frmSelectBusinessDetail.CustomerID into txtConnectedID as well as into txtCustomer. A user can never see or store the real linked document number.

The fix is to bind txtCustomer to CustomerID and txtConnectedID to tb_Account.ConnectedID. This is better than keeping one shared binding and patching values by hand. In the selection handler, txtConnectedID should then get the picked document's OrderID, and its comment needs updating to match. I still need to check that tb_Account has a ConnectedID field and that the table has a matching column. I also need to check whether txtSONO, which is bound to OrderID, now duplicates txtConnectedID after a pick. A test should load a saved account and confirm that customer and connected ID show different values. It should then pick a document and confirm each value round-trips on save.